The activation functions (linear, hyperbolic tangent, sigmoid, bipolar sigmoid) handle their alpha parameter badly. Two functions with the same alpha compare equal but get different hash codes, so they misbehave in hash-based collections. Saved networks write alpha in the current culture's number format. A file saved on a machine with a comma decimal separator may fail to load, or load wrongly, on another machine. When a load fails, alpha quietly resets to 1 and the caller never learns of it. The sigmoid variants also accept an alpha of zero, though they claim to require a strictly positive value. All four should behave consistently and predictably.

In this linear function, GetHashCode multiplies base.GetHashCode() by the hash of m_Alpha. The base hash is reference-based, so two equal instances almost never share a hash, and that breaks the Equals/GetHashCode contract. I'll hash m_Alpha alone. Equality appears to rest on alpha, so this is enough. Two distinct functions with the same alpha will then collide, which is allowed. The same fix goes into the tanh, sigmoid and bipolar sigmoid classes.

SerializeParameters calls m_Alpha.ToString(), and DeserializeParameters calls double.Parse. Both use the current culture. I could record the culture in the file, but the simpler answer is to pass CultureInfo.InvariantCulture on both sides, so the format no longer depends on the machine. Existing files saved under a comma-decimal culture may then not parse, or may parse to a different value. I'll accept that and note it.

The catch block logs the error and sets m_Alpha to 1, so a missing attribute (which makes double.Parse throw) or a malformed value looks like a successful load. I'll keep the log line and the reset, then rethrow with a bare throw so the stack trace survives. Whatever calls DeserializeParameters probably needs a look, since it now sees the exception.

In the sigmoid classes, both the setter and the constructor change their check from < 0 to <= 0, matching the "strictly positive" message. Tests should check that equal instances hash equally, that a save and load round-trip works under a comma-decimal culture, that a missing alpha throws, and that a zero alpha is rejected.